The form that loads a set's records into its grid refers to the shared progress indicator through a qualified path that no longer matches where the project keeps it. It needs to reach that indicator again, so the form builds and still shows progress while a record loads.

When a set id is present, the form starts the progress indicator with MSG_PROCESSING. It ends the indicator in the record-unavailable branch before the message box and again in the finally block. Every call is written as SmartOffice.ProgressBar. Inside the Tortaza.SmartOffice.Client.OutlookAddin.SmartClientOLPlugin namespace, the `SmartOffice` part probably resolves to Tortaza.SmartOffice. That means the qualifier points at a location that is probably no longer where the class lives. I will use the plain name ProgressBar and let lookup find it from the form's own namespace or its imports, rather than writing out a long fully qualified path.

The risk is System.Windows.Forms.ProgressBar. If the helper sits in the plugin namespace, it wins over an imported type. If it only comes in through a using directive, the compiler reports the name as ambiguous, so I still need to confirm where it is declared. The other files that call it need the same check. End runs in finally even when the set id is empty and Start never ran, and in the unavailable path it runs twice. End should probably be safe to call either way. A test should check that an empty set id leaves the grid empty without error, and that the indicator is down before the unavailable message box appears.